No test covers completing a build guide from start to finish. We need one that goes from the lessons page's build section through every step using "ضعها لي" and checks that the robot is reported complete and the guide is recorded as done. Without it, a break in that path can go unnoticed.

BuilderTests currently exercises the builder board directly, for example removing a part and undoing that, but nothing drives a guide through the UI the way a child would. I'll pick the non-story guide with the fewest steps so the test stays short. I'll set LessonsPage.Show to the Build part the way the home page's "كتيّبات البناء" does, open "lessons", and tap the guide by its "البناء N: Title" label. A guide may first show an intro dialog titled with the guide's name, so I tap "ابدأ" only when that dialog is up. Then I tap "ضعها لي" once per step. I assert the screen contains "اكتمل الروبوت!" and that BuilderPage.IsGuideDone reports the guide finished. The test needs `using MelreVan.Views` for LessonsPage and BuilderPage.

TestApp.Tap always settles with the default wait. After each placement a passing notice probably appears, and waiting it out on every step would make the test slow. So Tap gets an optional settle time in seconds, defaulting to 10 so existing callers are unchanged, and this loop passes 1. The test has to pin down both the visible completion message and the recorded done state.